In the temperature gauge drawing code, the vertical position of the CMax marker sits in a variable named `t10`. The name says nothing about what the value is, which makes the drawing logic harder to follow. It should read clearly, with no change to how the gauge looks.

The code computes the CMax marker's y coordinate. It scales `values.CMaxTemperature` from 0–80 onto the full height `h` with `ScaleValue`, adds 2, and subtracts the result from `h`. It then draws a 2-pixel-tall DodgerBlue rounded rect from x 10 to `w - padding` at that y. The comment above says the marker scales against full height while the fill uses `h - padding`. The variable is called `t10`, which tells the reader nothing and is easy to mistake for some other measure. I'm renaming it `cmaxY` to match the comment and say what it is: the marker's y position.

This is a rename and nothing else. The arithmetic, the rect bounds, the corner radii and the paint all stay as they are. That includes the full-height scaling the comment calls out, which I'm leaving alone on purpose. Both uses of the variable sit in the next statement, so nothing else in the file needs editing. Other files are getting similar renames of unclear locals. No test should see a difference, because the rendered output must stay identical.